The page background code does not build together with the Edenview page plug-in (036). Its imports treat ScrollView as a namespace, and the plug-in cannot build a page background from its root tile's extension or update its colours later. Both should work.

BackgroundView imports Tizen.TV.FLUX.Component.ScrollView with a plain using directive. ScrollView is a class, declared as a partial class in Tizen.TV.FLUX.Component, so that directive cannot resolve. The types this file takes from it, such as the scroll item layouts, are probably nested in ScrollView. I switch to a using static directive, which keeps the short names without qualifying each use. That is less churn than spelling out ScrollView.X everywhere. The same fix goes into BaseBackground, OffsetScrollBackground, LayerView and CommonNListLayerView. using static also brings ScrollView's static members into scope, so I still need to check for name clashes.

I make BackgroundView partial so the members the plug-in needs can live in a separate file, leaving this one alone. Those are a constructor taking the extension and a colour update. The constructor must accept a null extension and pass nulls through to the existing constructor. The main test is that the whole set compiles. Beyond that, a null extension must construct without throwing, and a null extension must leave the colours unchanged.